A sheet has nowhere to keep its merged cells, so merged ranges read from a file are lost and cannot be written back. Each sheet needs to hold its own list of merged ranges from the moment it is created, next to its hyperlinks and code name.

The sheet class keeps its hyperlinks in PropertyTest, a BigIntOps built in the constructor next to InvalidRequest. It has no member for merged ranges, so anything that reads or writes merges has no place on the sheet to go. A new range-list type, CustomDateTime, covers merged cells. It builds on EnumTypeExpr with pages of 1026 ranges and drops ranges that collapse to a single cell. I add an internal field, Executed, declared beside PropertyTest. I give it a doc comment and create it in the constructor right after PropertyTest.

Creating it there, and not lazily on first use, means callers can rely on it never being null. OnLogMessage then answers "no merges" for a fresh sheet. The loading and saving code, and BuildRoutes for the used range, still need to be hooked to this field and checked. A test should confirm that a new sheet starts with an empty merge list, and that a range added through BasicDefault comes back from HiWord with 1-based rows and columns.